Several menu behaviours are wrong. Returning from the stage panel to the car panel changes the chosen car instead of keeping it. The free-points video credits 500 points as soon as it starts, even if the player closes it early. Pressing 5 in the car viewer only holds the overview for the frame the key goes down. The menu camera may also never settle at its resting spot. Rewards and selection should match what the player actually did.

The method that shows the StartApp ad and switches back to CarSelectPanel bumps TruckSelection by one directly. That bypasses whatever Next() does to keep selection, price text and camera consistent. I will route it through Next() so the existing stepping logic applies, and have the menu test pin it: SelectCar4 followed by BackToCarPanel must leave CarSelectPanel shown with TruckSelection at 4. The camera snap compares position.x == 196 on a float that is moved by Translate with deltaTime, so it is rarely equal. Using <= 196 lets it clamp once it passes.

For FreePoints, Advertisement.Show() is followed immediately by AddScore(500). I will pass ShowOptions with a resultCallback that adds the points only on ShowResult.Finished. The test can then skip the next video and assert that "HightScore" stays at 500. In Camtwo, Update reassigns currentView from TruckSelection every frame, so views[4] set on Alpha5 is overwritten at once. I will remember the selection at which 5 was pressed and skip the per-selection assignment until the selection changes; overviewOf of -1 means none. Changing the car should still end the overview. The test should press and release 5, wait a second, and check that the rig has closed more than half the distance to views4.